When a live-view snapshot is exported to several destinations, the reported success reflects only the last destination. An earlier failed save is hidden if the final one works. The export should count as successful only when every selected destination was saved, so users are not told a partial export succeeded.

The loop runs over _selectedFullFileNames and assigns IsExported from each SaveSnapshot call. BMP saves pass false with a quality of 100, and the other format passes true with DestChooser.JPGQuality. Each iteration overwrites the previous value, so a failure at index 0 disappears when index 1 succeeds. The existing comment already says this. I want the flag to hold only while every save so far has succeeded. I will AND each result with the prior value and treat i == 0 as the starting point, which keeps any stale IsExported from an earlier export from leaking in.

I put the SaveSnapshot call first in the expression so it still runs for every destination after a failure. That way the remaining files are still written. If the order were reversed, short-circuiting would skip them. Both the BMP and JPG branches need this change. A test should check that a failure at any position, including the first, makes IsExported false, and that it stays true only when every destination is saved.